The grocery purchase tracking call in StoreListItem hard-codes analytics event IDs ("event35", "event8"), the label "iBraveBex:Grocery Item Purchase", and the product string ";;;;event35=". The same magic strings recur across the codebase, which makes them easy to mistype and hard to change. Tracking should use shared, named values instead.

When a grocery item is bought, the code calls SpendMoney with the price and then sends OCTrackingSingleton.GenericEvent. That call passes the coin-spent event "event35", the game-action event "event8", the grocery-purchase label, an empty string, the ";;;;event35=" product string, and the price. Household, HouseGame and the sell/delete-item paths repeat the same literals for coins spent and coins earned ("event52"). If someone changes an ID in one place, the reports drift out of sync without any error.

I am moving to the shared TrackingEvent constants: OCE_COIN_SPENT, OCE_GAME_ACTION, OCGA_GROCERY_ITEM_PURCHASE and OCP_COIN_SPENT_VALUE. I am not adding a separate helper in this class. The other call sites are switching to the same constants, so one place holds them all. The values sent must stay byte-identical to the old literals, including the grocery label. A test or manual tracking capture should confirm that a purchase still reports the same event list, label, product string and price.